Saving a voided vendor bill sends the wrong object type. The bill goes out as type 82, but its fields are numbered 56xx (its status field is 5601). Vendor bills should be saved and read as type 56 so the server finds the right object.

The CBObjectType enum currently gives VendorBill the value 82. That number sits in a block of values placed above the known range because the vendor bill family has no number in the code. But a field id starts with its object type, and the vendor bill status field is 5601. So the bill's real object type is 56, not 82. Saves keyed by "56:5601" under object type 82 probably do not match what GetVendorBillModel expects. I'll set VendorBill to 56 and reword the summary comment so it lists 5601 as a known vendor bill field. The other family members (VendorBillPayment 83 and up) stay where they are, since nothing tells us their numbers.

I need to check that 56 does not clash with any other enum member. I also need to check that nothing persists or compares the old value 82. The void-check transfer test should pin this down: the Set_SaveObject request for the bill carries object type 56, and its field key is exactly "56:5601" with value B7_Voided, rather than just any key ending in ":5601".